Several shader effects misbehave. Toon-shaded models show only their plain texture and lose the colour banding. Instanced particles aren't faded out or clipped by distance the way other geometry is. The "no bumps" terrain technique still runs the bump-mapped terrain pixel shader. The object–object collision response uses an unnormalised impact normal, which distorts the velocity calculations. Each of these should behave as its name and intent suggest.

In FS_Toon, OUT.color is set by the banding logic, ending with a fallback red, and then the texture sample overwrites it with plain assignment. The whole band computation is discarded. Multiplying the texture into the existing colour keeps the band as a tint, which is what the shader exists for. InstancedParticleFragmentMain only has a commented-out FS_AlphaClip and never clips particles by distance. Calling FS_DistanceAlphaClip first should match how distance fading probably works elsewhere. I still need to check that its signature takes a FragmentInput and that the particle vertex shader fills in whatever distance data it reads. TerrainNoBumpsShaderMain compiles TerrainFragmentMain, so it is the same as the bump-mapped path. It should compile TerrainNoBumpsFragmentMain, and I need to confirm that function exists with the matching inputs.

In ObjObjCollision, normalize(normalVectorOfImpact) is called as a statement and its return value is thrown away. HLSL's normalize does not modify its argument, so the later normal-velocity projection uses a vector of arbitrary length. Assigning the result fixes that. The commented-out zero-length guard stays a known HACK: a zero vector would still normalise to NaN. Checks should cover a toon model showing banded, tinted texture, distant particles clipping, the no-bumps terrain compiling and rendering without normal-map detail, and a collision giving the same response regardless of how far apart the two centres are.